When saving a template fails, the page adds a red "ErrorOnSaveTemplate" message but then redirects straight to the ManageCss page anyway. The user never sees the error and may believe the template was saved. On failure, the page should stay put and show the message.

Right now SaveTemplate wraps its work in a try/catch. On an exception, the catch loads the localized "ErrorOnSaveTemplate" string and adds it with Skin.AddModuleMessage as a RedError. The save click handler then calls Response.Redirect(this.EditUrl("ManageCss"), true) no matter what happened. The redirect throws away the current response, so the module message never shows. I want that redirect to happen only when the save actually worked.

SaveTemplate returns void, and its catch already handles the error fully. So the least invasive fix is a private bool field, set true in the catch and checked before the redirect. That way I don't change the method signature or any other callers, which I still need to look at. Changing it to return bool would also work but touches more code. The field starts false on every postback, since page instances aren't reused. The redirect already sits after the conditional call, so when SaveTemplate isn't called at all the redirect still happens, as it does now. A test should force SaveTemplate to throw and check that there is no redirect and the error message is shown. It should also check that a successful save still goes to ManageCss.